The menu and gameplay scripts have a number of misspelled identifiers. The most widely used is the shared "previous menu state" field, spelled mPreiviousMenuState, which the main menu's store Back logic, the gun selection screen and the tests all read or write. Others include m_iPeopleHealth (a float with an int prefix), ACH_HEadShotCount, and several GunSelectionHandler methods. These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in behaviour, and players' saved achievement progress must not be lost.

In this menu handler, StaticVariables.mPreiviousMenuState records where the store was opened from. The Settings "Store" button sets it to Settings. The level-select path resets it to None. The store's Back button branches on it: Menu refreshes the coin labels, Settings reopens the settings page alongside CloseStore, and Store resets _StoreParent to offset 0 and reopens the store. The Settings and Store branches then clear it back to None. The logic is fine; only the name is wrong. I rename it to mPreviousMenuState at every use here and leave the branching, timing comments and values as they are. The declaration in StaticVariables keeps its default of e_MENU_STATE.Menu.

It is a public static field, so the declaration and every reader and writer have to change together or the project stops compiling. That includes GunSelectionHandler's GoToLevelSelect, which sets it to GunSelection, and the GunSelectionTests assertion that checks for that value after the scene changes. Other scripts probably touch it too, so I still need a full search of the project rather than trusting the files I already know about. I handle the other misspellings the same way, as pure renames. m_iPeopleHealth becomes m_fPeopleHealth to match its float type, and HumanAnimationController, UIManager and ZombieController are updated with it. The GunSelectionHandler methods get corrected names, for example EnteringGunSelection, CheckForUpgradeAvailability, OnPurchaseForSniperAmmo and getUpgradeValueClass. In ZombieController, _check4Raymovmnt is computed in MoveToWaypoints and never read, so I drop it.

The edge case that matters most is saved data. ACH_HeadShotCount is a property backed by PlayerPrefs. I rename the C# property but deliberately keep the key string "ACH_HEadShotCount", so existing players keep their head-shot progress toward the achievements unlocked in ZombieAchievementHandler. Renaming the key would silently reset that progress to zero. A second risk is private methods in GunSelectionHandler that might be called by string name, through Invoke, SendMessage or a UI event wired in a scene. The compiler would not catch those, so the scenes and any string-based calls still need a look.

The tests should pin down that behaviour is unchanged. The existing gun-selection test should still see mPreviousMenuState equal to GunSelection once LevelSelectionScene loads. It is also worth asserting that the store's Back button, opened from Settings, still ends on the Settings state. A check that ACH_HeadShotCount reads a value stored under the old key would guard saved progress.